The test fixture seeds a pending outgoing slip, number 3, but gives it no invoice data. A new outgoing-slip lookup service is being added. It reads each slip together with its invoice row and the recipient party's details, and it filters some fields in memory. With nothing on the invoice side, tests of that lookup cannot tell whether the invoice number, volume type or recipient CNPJ come through, or whether filtering on the recipient works. The seed data should give the pending slip an invoice addressed to the branch's party, so these behaviours can be checked.

Right now the shared setup fixture builds a business group, a lot, a store with a warehouse, two SKUs and several slips. The pending outgoing slip is the one looked up with NUMERO_ROMANEIO == 3. It carries two items for the second SKU: one sent out with 4 and fully returned, one sent out with 5 and only 2 returned. Nothing populates STK_ROMANEIO_NF. The new lookup projects invoice columns from STK_ROMANEIO_NF_LISTA, such as NfNumero, NfSerie and the volume fields, and it reaches the recipient party through it. Without that row, every invoice column in the lookup's output comes back null.

I'll add one STK_ROMANEIO_NF row for that slip. It goes right after the first item is added and before the SaveChanges that already follows, so it is saved along with the rest. The row uses ID_BELTARO 1, the slip's ID_STK_ROMANEIO, ID_PFJ set to the branch's party `filial`, NF_NUMERO 123, NF_SERIE "1" and ESPECIE_VOLUMES "Caixa". I'm pointing it at the existing branch party rather than creating a new TBC_PFJ because the fixture already has that party. The controller test expects Destinatario_CNPJ "11222333000181", which is probably the branch party's CNPJ; I still need to confirm that against the seed. I'll also extend the class summary so it says the pending slip carries invoice data (number 123) for the branch's party.

On edge cases, only slip 3 gets invoice data. That matters for the in-memory filter test, which expects a search on Destinatario_CNPJ to return exactly slip 3 and a search for "99" to return nothing. If other slips got invoice rows for the same party, they would match too. The navigation looks single-valued, so there should be one NF row per slip, and I add only one.

The tests should pin down three things. The controller query by NUMERO_ROMANEIO 3 should return NfNumero 123, EspecieVolumes "Caixa" and the party's CNPJ. The business filter should find slip 3 by CNPJ and find nothing for a value that doesn't match. Existing tests that count slips or items shouldn't be affected, since I'm adding no slip or item; still, I should run the whole fixture.